The protocol handler tests cover opening and sending CRM mail but leave two somail:outlook paths untested. One is a reply task, which should open the stored mail as an unsent reply in Outlook and then consume the task. The other is the "config" link, which should write the site settings: service URL, username, ticket and company name. Without tests, regressions in either path go unnoticed.

The test class already drives the handler through Execute with base64-encoded query values built by B64. It checks the result through the fake facade's Data.Tasks and through Outlook objects, as the existing test that asserts on mail.Recipients and task "a1b2c3" does. I want two more facts. For the reply case I save a SiteInfo pointing at _servers.Facade.BaseUrl with a web client and credentials. I record the Outlook inspector count, then run a taskid of "g7h8i9", which the facade probably seeds as a reply task; I need to confirm that. Other windows may already be open, so I skip the earlier inspectors and take the last new one whose CurrentItem is a MailItem rather than assuming index 0. Then I assert that the subject starts with "RE:" ignoring case, that the item is not sent, and that the task has been removed.

For the config case there is no stored site first. The taskid is "config", and user, url and a configdata blob are each base64 encoded. The blob is itself a query string with a base64 ticket and companyName, so I encode twice to match the link format. After SiteInfo.Load the test should pin the ServiceUrl as the base URL plus "Services/MailLinkService.svc" with no doubled slash, and check SoUsername, Ticket and Name. No production code is meant to change here.